The Vorbis floor-type-1 class is named `Crr`, which says nothing about what it is. Anyone reading the codec setup or the clip decoder has to go and look it up. It should carry a name that plainly says it is the floor configuration, with decoding behaviour unchanged.

In `Ctr`, the setup code reads `floorCount` as one plus six bits. It then fills an array of `Crr` objects, each built from the bit unpacker. The `floor` field holds that array. According to its own summary, `Crr` is a Vorbis I floor type 1 configuration with a nested `STATE` for per-channel floor values. The name hides that. Renaming the class to `Floor` makes the field type, the array allocation and the constructor call read naturally. I'm choosing a pure rename rather than wrapping or aliasing it, because nothing else about the class needs to change.

Everything that references the type has to change together. That means the class declaration and its constructor, the field and loop in `Ctr`, `Csr`'s `floorStates` array of the nested `STATE`, and the comment on the `using velvimex` line. Other references probably exist and still need a search. There's no behavioural edge case. The class keeps its namespace, its `Cpr` constructor parameter and its floor-type check. A test should confirm that the build succeeds and that decoding a clip produces the same PCM output as before.